Three problems in the main form need fixing. The update check compares version numbers as decimals, so 1.10 counts as older than 1.9. Under some cultures the dotted numbers probably parse wrongly too. When the server returns something that is not a version, such as an error page, the user should get a clear "update check failed" message instead of a confusing result. Typing `*`, `%` or a bracket in the course search box should find those characters literally, not act as a wildcard. The dialog opened from the settings/info handler should also be released when it closes.

In checkForUpdates I trim the local version string down to its first two parts and pass that, and the downloaded string, through Convert.ToDouble before comparing. That is wrong in two ways. As decimals, 1.10 is 1.1 and so less than 1.9, while versions must compare part by part. Convert.ToDouble also follows the current culture, which the constructor sets from the chosen language. Under a culture with a comma decimal separator, "1.1" probably does not parse as 1.1. I will build System.Version objects instead, because they compare each part separately and ignore culture. I also drop the remark about version parsing from the culture comment in the constructor.

For the downloaded value I use Version.TryParse on the trimmed text, so that whitespace or a trailing newline does not fail the check. If parsing fails, for example on an HTML "Not Found" page, I log it and show the existing failure text s0069 with caption s0091, then return early. The test should write such a page to the version file and expect that caption, while "1.1" should still raise no dialog. The local version comes from our own assembly, so a plain constructor is enough there.

In the search box handler the uppercased text goes straight into a LIKE filter, and in a DataView filter `*` and `%` are wildcards while brackets are special. Wrapping each of `[`, `]`, `*` and `%` in brackets makes them literal, which is how the filter syntax escapes them. Quote handling in the part that builds the filter still needs a look. Last, the dialog in the settings handler is never disposed. A finally block fixes that, so it is disposed even when an exception is logged. This matters more now that DetailPage unsubscribes from the pilot route provider on Dispose, because the form's pages get disposed with it.